In the save-slot panel, the local variable holding the current save id is misspelled "currentCunDnagId", in both the version-check block and the list-building block. Fix the spelling so the name reads "currentCunDangId". This matches the pinyin naming used elsewhere and keeps the code searchable. Behaviour must not change.

The panel reads GameDatas.GetCurrentCunDangId() into a local in two places. One is the branch taken when GameDatas.CheckCunDangVersion() fails. The other is where the slot list is rebuilt after cunDangItemList.Clear(). Both loops run from 0 up to and including that id and call ReadDianPuName(i). The local is spelled "currentCunDnagId", with the letters transposed. It doesn't match the getter's name, so a search for "CunDang" misses it. The same cleanup is happening across other panels, where misspelled pinyin names are being corrected.

Each block declares its own local, so I rename both declarations and both uses. I don't introduce a shared field or helper, because that would change scope, not just spelling. The inclusive bound "<=" and the loop bodies stay exactly as they are. A behaviour test isn't really meaningful here. A successful compile, plus a check that no "CunDnag" spellings remain, is enough.